The sampling lamp effects (screen colour, audio bands and audio level) have no tests against a connected pad. New capture tests need the same pad-plus-handshaken-controller setup that PadTests keeps private. They also need a tolerant colour comparison, because scaled brightness rounds the lamp values.

PadTests holds a private Connect() that builds a PadDevice on m_PortName, creates a MousePad1Controller and asserts that OnHandshakePort succeeds. The new CaptureTests class needs exactly this setup, on its own temp-folder port. Copying it into that class would give two diverging versions. PadFrames is already the static helper both test classes use for Next, Lamps and Wait, so I move Connect there and take the port name as a parameter. Each PadTests case then calls PadFrames.Connect(m_PortName) and keeps its using blocks. The helper needs a using for DalleRo.DeviceControllers.

The capture tests check lamps after brightness scaling, for example 200 becoming 160. Exact byte equality is fragile there because of rounding. So I add a Near extension on a lamp tuple that accepts each channel within 1 of the expected value. That tolerance should stay tight enough that a wrong colour or wrong brightness still fails. The existing PadTests should pass unchanged once they use the shared helper.